The simulation test for the scheduled finish checks the finish milestone's deterministic date, its simulated finish and zero spreads, but never checks where the milestone starts. A finish milestone should start exactly where it finishes, at its predecessor's mean finish. A drift there would go unnoticed, so the test should pin it. Separately, the uniform-sampler percent and confidence checks are to leave the sampler-parsing test.

Today the test derives dateDeterministic from row 13's MEAN_EF and asserts it lies between nLow and nHigh. It asserts the simulated finish falls from one day after that up to nHigh, that SDEV_EF is zero for rows 1 to 13, and that row 9 has no MERGE_DELAY. All of these are day-level or spread checks. None says that the zero-length finish milestone, row 13, begins at the mean early finish of row 12, its predecessor. I compare the two MeanDate values directly rather than through Date.DateTimeToDate. A start that slid to a later time on the same day, or to the next working morning, could probably still pass a day-granular range. Exact equality of MEAN_ES on row 13 with MEAN_EF on row 12 is what should be pinned. I add that one assertion next to the existing finish checks, before the SDEV loop.

In the sampler-parsing test I drop the block built on "u80,,120,1,80": the expected optimistic 750 and pessimistic 1250 for a duration of 1000, and the "c" sampler returning 1000 unchanged. The type checks, the list of strings that must parse to null, and the three-point beta checks stay as they are. I still need to check whether the percent-of-duration and confidence-widening behaviour, and the constant sampler, are covered anywhere else. If they are not, they need a home of their own rather than silently losing coverage.